In each cut scene the speech bubble is visible from the start, while its text only appears after a delay. The bubble sits empty until the text comes in, which looks wrong. The bubble and its text should appear together.

CutSceneScene(k) builds a background, a picture, a bubble and a text. The text gets a CutSceneShowHide with showTime = 1, so it appears after a moment. The bubble is only marked drawAsChildOnly and set as the text's childElement, and it has no show/hide timing of its own. It is probably visible or active from the first frame, so an empty bubble can show before the text arrives. I'm not fully sure how drawAsChildOnly interacts with visibility, and I still need to check CutSceneImage and CutSceneShowHide.

The simplest fix is to give the bubble the same component with the same showTime of 1. I don't want to change the parent-child drawing or make the text toggle the bubble, because that would mean changing shared cut-scene classes. Matching the timing keeps the two together for every k, including the flipped odd-numbered bubbles. I'll also update the summary comment. A check should confirm that neither the bubble nor the text is visible before the show time and that both are visible after it.